The IV test summary from the stock-out controller mishandles modules whose traced cell lot has no cell efficiency recorded. The product has a cell count, so the theoretical power step still runs with a blank efficiency. Such modules should show "0" for theoretical power, as they already do when no cell count is available.

Today, when the summary rows are built, the theoretical power columns are filled only if `chang`, the cell count, is non-empty. Otherwise both derived columns hold "0". The cell efficiency, `item.effvalue`, is not checked. A module whose product has a `cell_qty` but no traced lot, or a lot with no efficiency, still goes into the calculation. There the blank efficiency is parsed, and as the comment notes, Parse throws on non-numeric text. What happens after that depends on the outer handling, which I still need to look at. I'd rather not rely on that path. The simplest fix is to widen the existing guard so it also requires a non-empty efficiency, read through `GetText`. The two inputs then share the same fallback.

For the test, I set up a work order whose product has `cell_qty` 144, an assembly_status row, and one IV record with no cell lot linked. I call `GetIvTestSummary` for that wks_id and assert a single row with "理论功率" equal to "0". The setup deletes any existing rows with these keys first, so the test can be rerun.